The model classes build their stored-procedure calls as text, and the session identifier is pasted into those calls bare, as if it were a number. When the session value is not a plain number, the EXEC text fails to parse or passes the wrong value. Every listing, navigation (first, last, previous, next) and search call for these models should pass the session identifier as a proper string literal, so that any session value reaches the procedure intact. The user identifier and the other arguments should stay exactly as they are.

Today each model builds its EXEC text by concatenation. ALL, RowFirst, RowLast, RowPrevious and RowNext, and in this model also the instance Search method, all append ", @SessionID=" followed by the raw result of GetSessionValue(Sessions.SessionID, "0"). With no quotes around it, the value lands in T-SQL as a bare token. That works only while the session value looks like an integer. Anything else, such as a GUID, a value with hyphens, or any text at all, either breaks parsing of the whole EXEC or is read as something other than the intended string.

The fix is to quote that one argument. The code already wraps string arguments through Utils helpers: valNull for @Search, and valNull(..., true) for the optional search filters. For the session identifier I want a helper that puts the value in single quotes but lets a null through as NULL. I use SingleQuotesExceptNull from the same Utils class and wrap it around the existing GetSessionValue call. I keep the call structure the same so each line still reads the same way. I don't switch these builders to parameterised commands, though that would be cleaner. The whole codebase passes plain strings to whatever runs them, and changing that contract is far bigger than this fix. I also don't reuse valNull here, because its quoting and empty-string rules are tuned for search text. I still need to check how SingleQuotesExceptNull treats an empty string and an embedded apostrophe, so that a session value with a quote in it doesn't break the literal.

Some edge cases. The fallback "0" now goes out as '0'. If a procedure declares @SessionID as an integer, SQL Server converts that implicitly, so older procedures should keep working. If it is declared as a character type, the value now arrives as intended. Some models use "1" as the fallback instead of "0", and the same reasoning holds for them. @UserEntryID / @CurrentUserID / @UserID stays unquoted on purpose. That value is numeric, and quoting it is not part of this change.

This is not local to one class. The same pattern repeats in many models, each with its own procedure style. Some pass a table name as the first argument, some use @Mode numbers, some use @_Action='SELECT' or @ActionType, and the prefixes differ (EXEC, exec, EXECUTE). Every place that emits @SessionID needs the same wrap, including the bodies inside #if REPEAT blocks. Those blocks are probably compiled elsewhere under that symbol and would otherwise drift apart. In this model the Search method builds its text across several lines, and its session segment needs the same treatment. The optional filter segments that follow it stay as they are. I should search the project for every remaining bare GetSessionValue(Sessions.SessionID concatenation so none is missed.

It is also worth checking the procedures' declared types for @SessionID. A quoted non-numeric value sent to a procedure that still declares it as int would now fail at conversion instead of at parse time. That would be a schema issue outside these classes.

Tests should pin down the generated text. With a known session value, ALL, each Row* method and Search should contain @SessionID='value' with the quotes. With no session, they should contain the quoted fallback. The user identifier should remain unquoted. The rest of each string should be unchanged: @Search, @PageNo, @PageSize, @RowType and @RowKey (or @FK / @Parameter1 / @EntryID, depending on the model). A case with a null session value should show NULL rather than 'NULL' or an empty pair of quotes, if GetSessionValue can return null at all.